Pressing the Pause input should simply pause the game, and pressing it again should resume. The tests still expect Escape to open a pause menu that leads back to the main menu. They no longer describe the intended behaviour and should stop holding it in place.

I am moving pause handling in the game's Update to one input that toggles: if the game is paused, Pause calls ResumeGame, and otherwise it calls PauseGame. ThePauseMenuLeadsBackToTheCollectionsMenu in this test file assumes something else. It presses Escape and expects "Resume [yellow]". It then moves up to "Main Menu [yellow]", presses Return and expects UnityPlayer.SceneName to be "MainMenu". Once the input toggles, that sequence probably no longer describes what the player sees, so the test would pin down behaviour I am deliberately dropping.

I could rewrite the test around the toggle, but I would rather not encode a new menu flow here. A near-identical pause-menu test in the town tests goes away for the same reason, and the Combine helper and the other tests in this file stay as they are. What still needs pinning down, probably elsewhere, is the toggle itself: one Pause press pauses, and a second press resumes.